When a Hyper-V VM is re-registered or recreated from a backup or snapshot, and the caller gives no explicit memory size, the new VM gets the source's currently assigned memory, not its configured startup memory. For VMs with dynamic memory, that assigned figure can be far from what the administrator set. The restored VM should start with the source's configured startup memory. The source's processor count should also be carried into the stored configuration.

Today the setup path calls InitVmConfig(vm) and then copies only Generation and SnapshotFileLocation from the source VM info into vmConfig. Later, the RemoteRegVmEntity MemorySize and the -MemoryStartupBytes argument of the PowerShell command both fall back to vmConfig.MemoryAssigned whenever Context.MemorySize is not positive. MemoryAssigned reflects what the host handed the VM at capture time. With dynamic memory, or with a VM that was off, it is not the configured startup value, so the recreated VM inherits a runtime number instead of the intended setting.

I'll copy ProcessorCount and MemoryStartup from vmInfos into vmConfig next to Generation. Then I'll switch both fallbacks to vmConfig.MemoryStartup, leaving the explicit Context.MemorySize override untouched. The other restore flows have the same pattern and need the same two edits. The vmConfig type needs those properties, and the VM info source must actually fill them; that still needs checking. I'm only storing ProcessorCount here, because CpuCores comes from a separately computed cpuCores variable whose derivation I'm not changing now.

One edge case worries me. If MemoryStartup comes back as 0 for an older catalog entry, New-VM would get -MemoryStartupBytes 0, so a guard or a check of that data is probably worth it. A test should pin down three things: the fallback uses the source's startup memory when Context.MemorySize is 0, and a positive Context.MemorySize still wins in both the remote-registration and command paths.